When the main scene runs on the local context that feeds it canned server replies, the timed-pack offers never appear. The timed pack model is marked ready but empty, so the store offers and the popup that normally greets a player with an active pack cannot be exercised. The language model is missing, horse renaming has no service behind it, and the scene does not open on the paddock or run the start-of-session sequence. I want this context to bring up the scene like a real login: open on the paddock, load the store's timed packs and the player's offers, and show any pending offer at start.

Right now the context binds its models and controllers, registers services, and fills the horses, inventory and user models from canned replies under ServerReplies. TimedPackModel is only marked READY, with nothing loaded into it. StartingApplicationModel is also marked READY, but nothing puts anything in its queue or asks for it to be processed. So the scene starts in whatever state it happens to be in, and no start flow runs. LangModel is not bound at all, so anything that reads localized strings, such as a pack's long title key, has no model to ask. Renaming a horse has no service registered.

I'll follow the existing pattern and add a TimedPacks reply path next to the others, loaded through LoadReply. A LoadTimedPacks method fills four things from it: the timed pack definitions, the item packs they refer to, the buyable horses those packs may grant, and the player's offers. The definitions and offers go into TimedPackModel. The item packs and buyable horses go into InventoryModel's itemPacks and buyableHorses dictionaries, keyed by id, because the pack UI probably looks them up there. The loading has to run before TimedPackModel is set to READY, so anything reacting to the ready state sees filled lists. The matching resource file has to exist with these keys: timed_packs, item_packs, buyable_horses and player_timed_packs.

A few fields need care. show_bonus_panel goes through StringBooleanParser.ParseField, probably because the server sends it as a string and not a JSON boolean. An item pack may or may not give a horse, so horseIdWrapper.isValid comes from whether horse_id is present at all, not from its value. For the player's offers I'll store seconds_left and compute serverEndDate as Timestamp.now plus that value. An absolute end date in a canned file would expire and stop the offer from ever showing. A relative one keeps the countdown meaningful every time the scene starts. On the pack UI side, each pack now gets six PackItem slots instead of four, so larger item packs can be displayed.

For the start sequence I'll dispatch CHANGE_STATE to ApplicationState.PADDOCK first, then use the StartingApplicationModel queue rather than firing the timed pack check directly. The queue lets each start event ask for the next one when it is done, so later start events can be added without popups stacking on top of each other. A CHECK_TIMED_PACK event tagged "start" goes in only when PeekPlayerTimedPack returns something. DEQUEUE_START_EVENT is dispatched either way, so DequeueStartEventController probably has to cope with an empty queue. That still needs a look. I'll write MVCEvent with its full Ownion.Event namespace, probably to avoid a clash with another type of the same name.

Alongside this I'll bind LangModel and mark it READY with the others. I'll bind CheckTimedPackController and DequeueStartEventController to their events and register ChangeHorseNameService among the services. I should confirm that the OwnionLang.Model import resolves LangModel and that Fentanor.Type.Tuple is the pair type ItemPack.itemIds expects.

A test should check several things. The offer's end date lies about seconds_left ahead of the moment of loading. An item pack without horse_id has an invalid wrapper, and one with it has a valid wrapper and the right id. Item ids and effects land as pairs in order. A pack with more than four items shows all of them, up to six. With no player offers, the scene still opens on the paddock and the dequeue passes quietly. With an offer, the timed pack check fires once at start.